The PID test fixture is heavier and more brittle than it needs to be. It launches its own Xvfb X server and passes its display to the service, which ties the tests to Xvfb being installed. It hard-codes the Bluetooth loopback port and the HTTPS port it waits on, so it can clash with other fixtures or processes. It also keeps its own copy of a synthetic fingerprint generator. The fixture should start the service with only what it needs, avoid fixed ports, and use the shared test fingerprint, so the suite runs reliably on more machines.

Today PidFixture creates a temp folder named velsaTor-pid and writes an empty wmi-devices.txt there. It makes the IFIS server certificate with openssl in the cert folder beside the exe. It writes a 400 x 600 PGM finger built by a private FingerImage method. It then starts Xvfb with -displayfd, reads the display number from its stdout, and starts velsaTor.exe with DISPLAY, BLUETOOTH_LOOPBACK_PORT fixed at 9363, WMI_DEVICES_FILE, FINGER_IMAGE and MORPHO_FINGER_IMAGES. It waits on port 8443, and Dispose has to kill Xvfb and wait for it to exit.

The X server exists only because the scanner wrappers pump window messages. I am going on the premise that the service no longer needs a display for them, though that still needs confirming on the service side. On that premise, Xvfb is pure cost: it is an external dependency, a child process to clean up, and a possible leak if the constructor throws after it starts. I drop it along with DISPLAY. The fixed 9363 is the other weak point. If another fixture or a leftover service holds that port, startup fails, so I ask ServiceProcess.FreePort() for a port instead. I wait on ServiceProcess.HttpsPort rather than a literal 8443, so the port the fixture waits on is defined by ServiceProcess. How HttpsPort is chosen, and whether it can collide, still needs a look.

For the finger, FingerprintEnrolmentTests already has FingerImage(name, coreX, coreY, noise). It writes a 256 x 400 PGM with rings 9 pixels apart and returns the path. I make it internal and call it with "pid", 128, 200, which puts the core at the centre of that image. This is better than keeping a second generator with its own size and formula. The image is smaller than the old 400 x 600, so it is worth checking that the PID scanner paths still accept it. The helper writes into its own Images folder, so the fixture no longer needs a folder of its own. The devices file can sit directly in the temp path as velsaTor-pid-devices.txt. Anything else that refers to PidFixture.Folder probably has to switch to Devices or stop using it.

Dispose shrinks to disposing Http and Service. The tests should show that the fixture comes up on a machine without Xvfb and that the HTTPS endpoint answers once WaitForPort returns. They should also show that plugging a scanner in through the devices file still yields a finger read from the shared image, and that running this fixture next to others causes no port clash.